The mail schedule form's Schedule For list can offer the same choice more than once. The form sets its lists up on opening and again whenever Schedule For or Schedule changes. Each choice should appear exactly once no matter how often that happens, so users see a clean list.

The form, frmMailRALBETOSchedule, fills its lists on opening and again whenever Schedule For or Schedule changes. If a pass adds items to cboScheduleFor without starting from an empty list, each pass stacks another copy of the choices. Opening the form alone can run that setup more than once. I will still look at the form's setup code to confirm the list is rebuilt rather than appended to. What matters is that the count stays the same however many passes run.

I want a regression test that opens the form against a real, freshly deployed database. I point the program at a uniquely named "Mail…" database and run RunUpdateVersion. Then I open the form for 6197, show it, pump messages with Application.DoEvents, and read ListCount from the cboScheduleFor C1Combo. The test expects exactly 6 entries and no dialogs closed. Wrapping the run in ErrorsLogged probably also catches any error the form logs while loading.